The device type drop-down on the IR/remote setup form is still called comboBox2, a designer default that says nothing about what it holds. The form's code reads it in many places: it validates the type selection, picks the type letter and number from the parallel advanced-type arrays, fills brands, models and codes, and handles the custom and learned types. Anyone reading that logic has to work out what "comboBox2" means each time. The control should get a descriptive name everywhere it is used, with no change to how the form behaves.

Today every decision about the device type goes through comboBox2. Its Text is compared with m_strCustomIRTypeNone, m_strCustomIRType and m_strCustomIRTypeLearned. Its SelectedIndex minus 2 indexes m_sAdvancedDeviceLTRTypeDetails and m_sAdvancedDeviceTypeDetails. Its Text is passed to AddCodes2, AddModels2 and AddBrands2. The name hides the one fact that matters in each of these places: the control holds the device type. Other controls on the form already have descriptive names such as comboBoxBrand, comboBoxModel and comboBoxIRCode, so comboBox2 stands out. The same is true of numericUpDown1 in the field declarations, so I rename that one to numericUpDownTestChannel at the same time.

I am choosing a full rename and not a comment at the declaration or a wrapper property. A comment helps only at the declaration and not at the dozens of use sites. A property like a DeviceTypeText getter would leave two names for one control, and SelectedIndex is still read directly. A plain rename to comboBoxDeviceType matches the naming of the sibling combos and does not touch the logic.

The rename covers every partial of the form, not only this file. That includes the field declaration and the XML doc comment on m_sAdvancedDeviceLTRTypeDetails, which mentions the index offset by name. It also includes the validation method that focuses the combo when nothing is selected, the code that fills the list with the none and custom entries first and the learned entry last, and the SelectedIndexChanged handler, which becomes comboBoxDeviceType_SelectedIndexChanged. The designer-generated code still needs a look. It probably declares the Name property, subscribes the handler by method name and sets up the HelpProvider for the control. If the event subscription is missed, the build fails. If the Name string or any resx keys tied to the control name are missed, localized text or layout could silently stop applying. The same checks apply to numericUpDown1.

Behaviour must stay exactly the same. The SelectedIndex - 2 arithmetic and the order of the none, custom and learned comparisons stay as they are. So do the early return after AddCodes2 for the custom type and the DisplayTipMessage call for the learned type. I am not going to change any of that logic as part of this work. Mixing a behaviour change into a rename would make both harder to review.

Because the compiler catches most mistakes here, the risky part is string-based references. These include designer Name assignments, resource entries keyed by control name, and any reflection or help-topic lookups that use the old name. I will search the whole project for "comboBox2" and "numericUpDown1", including non-C# files, so that nothing is left that the compiler cannot see.

For testing, the build must succeed and the form must open in the designer without errors. At runtime, picking a device type still has to trigger the handler. Choosing None should disable the brand and model controls. Choosing Learned should show the str_593 tip and restrict the model choice. Choosing the custom type should still add the .bin files when the brand is also custom. A regular type should load its brands and set m_strSelectedDeviceType and m_iSelectedDeviceType from the arrays at the same offset as before. Saving with no type selected should still show the str_187 message and focus the combo. The test channel numeric control should keep its value and layout.